The recorder tests click buttons that live inside the recorder control, not on the main window. So they cannot use the fixture's click helper, which only finds controls by field name on the main form. Instead the test class keeps its own copy of the click logic: bring the owning tabs to the front, watch for a dialog with a timer, read its text, close it. That copy can drift from the fixture's version. Any button the tests hold a reference to should be clickable through the shared fixture helper, with the same dialog handling and the same returned text.

Right now the recorder tests carry a private Press(Button). It starts a 50 ms Timer on the UI thread that looks for any visible open form other than fx.Form. When it finds one, it reads the private msgbox_text field by reflection (falling back to the form's Text), sets DialogResult to OK, and returns that text. Before clicking, it walks the button's parents and selects every TabPage on the way. This repeats what fx.Click already does for named controls. The only reason it exists is that fx.Click(string) resolves its target with Get<object>(control), which probably can only reach fields of the main window. The recorder's buttons are found with Controls.Find instead.

I'd rather widen the fixture than keep a second copy. The plan is to split Click into an overload that takes the target object directly and holds the body. The string overload then resolves the name with Get<object> and forwards to it. The ToolStripItem branch and the rest of the body stay as they are, so menu items work through the object overload too. Keeping the optional answer callback on the new overload means tests that need a non-OK reply can use it later. Once that exists, Press, its doc comment and the System.Reflection import can all go from the test class. The two call sites switch to fx.Click(play) and fx.Click(RecorderButton("button_AudioRecord")).

I still need to check that the fixture's body selects the enclosing tab pages for an arbitrary Button the same way Press did. If it doesn't, the recorder buttons may not be visible when PerformClick runs. The tests should keep pinning the same outcomes: playing returns null because no dialog appears, and recording without a microphone returns the keyNoAudioInput text.